Once a paintable visual is disposed, it keeps reacting to viewport hover events and to opacity changes in the main view model, so it still repaints. Disposed visuals should stop responding. Separately, applying a material to a grouped model should not fail when one of the group's children cannot be turned into a geometry model.

In the constructor, when the visual implements IPaintable, I subscribe its GalronexViewPort_VisualHover handler to GalronexViewPort.VisualHover and its MainViewModel_OpacityChanged handler to ArcadViewPort.MainViewModel.OpacityChanged. A comment there admits that Dispose never undoes this. Dispose removes the visual from VsiList when it is IListable, but leaves the handlers attached. Since the viewport and the main view model hold the delegates, the disposed instance stays reachable and keeps repainting. The fix that mirrors the constructor is to unsubscribe the same two handlers in Dispose under the same IPaintable check, next to the VsiList removal. The stale comment then needs to say the handlers are removed again. Unsubscribing is harmless if a handler was never attached. A test should dispose a paintable visual, raise hover and opacity changes, and check that it is not repainted.

In the material-setting branch for a Model3DGroup, I call m.ToGeometryModel3D() twice per child and set Material and BackMaterial directly on each result. I assume it can return null for a child that is not geometry, probably a nested group, which would throw. I'll call it once, skip null results, and assign both materials. A test should cover a group with a non-geometry child.